In the sub-menu editing screen, picking a category or a product fires an async handler that loads products, sub-menus and options. If any of those loads throws, for example because the database is unreachable, the exception escapes an async void method and can bring down the application, with no message shown to the user. Also, when a sub-menu "added" message arrives before any category or product has been chosen, the handler dereferences a sub-menu collection that has not been loaded yet and crashes. Both failures should be handled gracefully so the app keeps running.

`SubMenu_CategoryOnChanged` and `SubMenu_ProductOnChanged` are async void. When a category is set, the first awaits `ProductDAL.GetProducts`, then `SubMenuDAL.GetSubMenus`, then `SetCategoryOptions`. When a product is set, the second awaits `GetSubMenus` with a category id of -1 and then `SetProductOptions`. Neither has a try/catch. An exception thrown inside an async void method cannot be caught by whoever triggered it. It goes to the synchronization context and will probably crash the process. Changing the signature to return Task does not help much, because these handlers are fired from property-change plumbing that would not await them anyway.

So I will wrap the whole body of each handler in try/catch and pass the exception to `GlobalModels.FoundExceptionUI(ex, true)`. That is the project's existing way of showing an error in the UI. I keep the existing null checks on `SubMenu.Category` and `SubMenu.Product` inside the try, so nothing changes when nothing is selected. If a load fails partway through, whatever was assigned before the failure stays in place. For example, `Products` may already be refreshed while `SubMenus` is not. That is acceptable, since the user gets an error and can reselect.

`OnMessage` has a separate problem. Its doc comment already says that the Added branch assumes `SubMenus` is loaded, and it is loaded only after a category or product has been chosen. If another screen adds a sub-menu before that, `SubMenus.Add` throws a null reference. I will use a null-conditional add so the message is skipped while `SubMenus` is null, and update the comment to match. The Changed branch still calls `SubMenus.FirstOrDefault` without a guard, and the Deleted branch probably does the same. Both still need a look, but I'm keeping this change to the Added case.

Tests should check three things. A DAL failure in either selection handler should go to `FoundExceptionUI` instead of propagating. An Added message that arrives while `SubMenus` is null should not throw. An Added message that arrives after `SubMenus` is loaded should still append the reloaded entity.